The wireless configuration view crashes when an instrument has no memory at the index being checked. The helpers that ask whether directionality is dynamic, whether wind or machine noise management is enabled, and whether a memory's environment is not applicable all assume that memory exists. An instrument with fewer memories, or a position that isn't populated, therefore throws a null reference. I want these checks to treat a missing memory the same as any other unavailable data, so they report "not set" and the view keeps working for every instrument configuration.

Right now each of these private helpers guards only against a null FittingInstrument and a null Instrument. Then it calls fi.Instrument.GetMemory(memoryIndex) and dereferences the result straight away, reading Adjustments["Directionality"], Adjustments["WindNoiseGainReduction"], Adjustments["MachineNoiseGainReduction"] or MemoryEnvironment. The doc comment on IsDirectionalitySetToDynamic even says the memory is expected to exist because nothing checks it. When GetMemory returns null for an index, every one of these paths throws a NullReferenceException instead of returning its default of false.

The simplest fix that fits the existing style is to extend each guard condition with a null check on GetMemory(memoryIndex). The methods already start from result = false and only change it inside the guarded block, so a missing memory falls through to false, the same as a null instrument does today. IsMemoryEnvironmentNotApplicable has two independent blocks for left and right, and each gets its own check. That way a missing memory on one side leaves that side's flag false without affecting the other. I could store the memory in a local so GetMemory isn't called twice. But adding to the condition keeps the change small and matches how the surrounding checks read. It assumes GetMemory has no side effects and returns the same thing on both calls, which is probably true and worth a quick look. I also update the doc comment so it says a missing memory gives false, instead of documenting the crash.

This only covers a null return. If GetMemory throws for an out-of-range index instead of returning null, this guard won't help, and I should check its behaviour. The Adjustments indexer lookup still depends on the existing adjustment != null checks, and I leave those as they are. Callers that combine these results, such as the left/right environment check, will now see false where they used to crash. That seems to be the intended meaning of "not applicable / not enabled" for an absent memory.

Tests should pin down that each helper returns false when the instrument has no memory at the given index, and that the results are unchanged when the memory exists. For IsMemoryEnvironmentNotApplicable, I want a case where one side lacks the memory and the other has a NOT_APPLICABLE environment, so that the present side's result still counts.